In the Host helper, Set and Get each carry their own copy of the loop that searches a target's type hierarchy for a field by name. The copies can drift apart if one is edited alone. I want a single shared lookup, with Set and Get behaving exactly as they do today.

Set and Get each walk from target.GetType() up through BaseType. At every level they call GetField with Instance, Static, Public, NonPublic and DeclaredOnly, and stop at the first match. If nothing matches at any level, they throw MissingFieldException with the type name and field name. The only difference between the two is the final step: one calls SetValue, the other returns GetValue. Keeping two copies means a fix to the binding flags or the error could land in one place and not the other.

I'll move the walk into a private static helper that returns the FieldInfo or throws. Set and Get then become one-liners on top of it. Lookup order, DeclaredOnly at each level, static fields, and the exception all stay the same. A test should set and then get a private field declared on a base class. It should also check that an unknown name still throws MissingFieldException from both methods.